The client-message handlers name their cast local after the message type, for example cG_ShenZhuangRingChaiJie_Ask. That name is long, awkward and varies from handler to handler. Each handler should use one short, uniform local name so the handlers read alike and are easier to review, with no change in behaviour.

Each Execute method casts msg with "as" to its specific CG_ type and stores it in a local named after that type, like cG_ShenZhuangRingChaiJie_Ask. It returns if the cast gives null. Later it passes one field, here Guid, to an objUser method. The names are noisy and make near-identical handlers look different. I'm renaming that local to message in every handler, including TeZhiFenJie, StarSoulLevelUp, TeamJoinRobot and the XingYu ones. I'm not pulling the cast-and-check into a shared generic helper, because each handler's middle checks differ and that would be a much larger change.

This is only a rename. The null check, the early returns and the call with message.Guid behave exactly as before. The handler currently calls HongMengStepUpChaiJie, and I'm leaving that call as it is here. It probably deserves its own separate look. The only check needed is that the code compiles and existing handler tests still pass.